The snippet camera offset code builds its Vector3 with a redundant cast, `(float) 0f`, in the y component. A cast of a float literal to float does nothing, and it makes a line that is already long and hard to read even noisier. The same pattern of needless casts on literals of the right type also appears in other files. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same: the camera still moves by the same x and z amounts, with zero vertical offset.

The code does the same thing in two places. It takes the map coordinates x and z and moves the snippet camera object by ((x - 101) / 78) * 0.36 on the world x axis and ((z - 100) / 78) * 0.36 on the world z axis, with no vertical movement. The y argument of that Vector3 is written as `(float) 0f`. The literal is already a float, so the cast changes nothing at runtime and only adds clutter to a statement that is hard to scan because of the long member names.

The change is to drop that cast in both places and leave only `0f`. I am leaving the `(float)` casts around the x and z expressions alone. Those expressions are float arithmetic too, so those casts are also redundant. But the task here is narrowly about literal casts, and I want these lines to stay recognisable next to the other files, where the same literal-only cleanup is being done, for example `(float)-47.25f` becoming `-47.25f` and `(int)0` becoming `0`. Going further, for instance renaming the members or pulling the repeated transform access into a local, would be a bigger refactor. It would also make this change harder to check as behaviour-neutral, so I am not doing it here.

This cannot introduce any edge cases. `0f` and `(float) 0f` compile to the same constant. Neither the Mathf.Floor / parseFloat decoding of x and z above the second site nor the later placement of the second object at the camera position plus (0.025, 10, 0.025) depends on how the y literal is spelled. The existing comment that explains the 0.36 / 78 scaling also stays accurate. I am deliberately not touching the separate comment about the 15-unit versus 10-unit height difference. That is a real inconsistency, but it is out of scope for a pure cleanup.

A test only needs to pin down that behaviour is unchanged. With x = 179 and z = 100, the camera should move by (0.36, 0, 0) from its starting position, and the second object should end up 10 units above the camera, offset 0.025 on x and z. A build with no new warnings and the same results for the existing snippet display behaviour would be enough confirmation.